Restarting the beginner or expert tutorial from the pause panel leaves it broken. The old grid is still there behind step 0, and arrow-key navigation does not come back. Pressing Return twice quickly while a step is fading in also jumps two steps instead of one. After a restart the tutorial should behave like a fresh start, and one submit during the fade should advance only one step.

The restart handler in ScreenTutorialBeginner and ScreenTutorialExpert now only closes PanelPause and calls Init and InitStep. GoNextStep does more than that. It keeps pause non-interactable and destroys the old grid before building the next step. Restart skips that work, so the previous grid's cells survive. Navigation, probably turned off while the pause panel is open, is never switched back on. I'll do what GoNextStep does inside the restart handler, before Init: call navGroup.SetNavigation(true), set buttonPause.button.interactable to false, and call grid.Destroy(). Cell input then comes back once the new grid is built. I'd rather copy these few lines into both screens than move restart onto GoNextStep, because Init also resets the step list and the fader.

The double-step bug comes from OnClickNextStep. The fader stops mouse clicks while it covers a step, but a keyboard submit on the selected button still calls GoNextStep. I'll guard the call with !fader.raycastTarget, which is the same condition that blocks clicks.

The tests in ModesTests should cover both problems on both screens. After a restart, grid.cells should be empty and the buttonPause navigation mode should be Automatic. For the beginner screen, pressing Return twice followed by a wait should land on "STEP 02/06", not 03. The expert screen gets the same restart assertions after it is reached through the main menu.